Tapping the No Ads badge does nothing today: the No Ads offer popup never shows from it, and it cannot be bought that way. Players who have dismissed enough ads should get the popup, be able to close it, reopen it from the badge, and attempt the purchase. If the purchase fails, they should see the purchase error and have no No Ads offer active.

In OfferManager the No Ads badge controller is wired to a lazily created badge view in the lower badge container. The popup controller field, noAdsPopupUIController, is never assigned in the constructor, which is why Dispose calls it with a null-conditional and a comment explains that. So nothing owns the popup view, and the badge has nothing to open. I'll build a NoAdsPopupUIController next to the badge controller. It takes the product manager, the NoAds model, a popup view lazily created in persistentUI.PopupsContainer, the SFX audio model and the IAP waiting feedback UI. Since the field is then always set, Dispose can call it directly and the comment goes away.

The test drives the whole flow. It dismisses ads AdsDismissesToEnable times, expects the popup to appear, closes it with back, then clicks the badge and expects the popup under popupsContainer. Accepting in the test environment should end in IAPPurchaseErrorPopupUIView, and Offers.NoAds must stay inactive, so a failed purchase never grants the offer.